Single-point positioning breaks in a few cases. When BeiDou runs on precise (SP3) orbits, no BeiDou satellite gets a position, so a BeiDou-only solution fails. When Galileo is the only system selected, the solution does not report Galileo's receiver clock as the epoch clock. Also, the overload of GetFromRaw that removes an earlier receiver clock turns a missing code observation (stored as 0) into a nonzero value, so later steps treat it as a real measurement. I want BeiDou-only and Galileo-only solutions on precise orbits to give the right position and clock. Missing codes should stay missing.

The clock-corrected GetFromRaw overload subtracts OneEpochResult.clk from every C1 and P2 for GPS, GLONASS and BeiDou. A missing code is stored as 0, so after the subtraction it becomes minus the clock. Any check downstream that tests for a zero code to skip a satellite or a frequency will then see a value that looks valid. The fix is to subtract the clock only when the code is nonzero, for C1 and P2 in all three blocks. I also want the summary comment to say that a missing code stays 0. Phase and SNR are copied unchanged, as before, and Galileo is still not loaded in this overload.

In the satellite-position step, the BeiDou branch only handles broadcast ephemeris. No branch runs for OrbitType == 1, so with precise orbits no BeiDou satellite is added to prn2 and the BDS2/BDS3 counts stay at zero. I plan to add an OrbitType == 1 branch that copies what the precise-orbit handling probably does elsewhere. It calls PreciseSatellite.GetPrecisePositionAndClk at EpochTime - trvl to get the position and satellite clock. It makes a second call 0.01 s earlier and forms Vx, Vy and Vz as a backward difference. Then it stores SatePos and SateClk and adds the PRN to prn2. The same prn <= 77 split as the broadcast path decides whether realBDS2Num or realBDS3Num goes up. Interpolating the SP3 again is simpler than inventing a separate velocity model. A 0.01 s step is short enough that the difference stays a good approximation. If the first lookup fails, the satellite is skipped. If the second lookup fails, I also skip it with continue, because adding it without a velocity would leave stale values in Vx, Vy and Vz.

In the least-squares loop, sytemPrat records which system carries the reference clock parameter. The comment lists 0 to 3 for GPS, GLONASS, BDS2 and BDS3. When the clock-update code reaches its last else, only Galileo is left. Today that branch adds X0[3,0] to dtg[4] but never sets sytemPrat. It probably still holds 0, so the reported clock comes from dtg[0], which Galileo never updated. I will turn this into else if (paraGAL > 0), set sytemPrat to 4 there and keep the dtg[4] update. I will also extend the comment so it lists 4 as GAL. The guard on paraGAL is unchanged, so a case with no clock parameter at all does nothing, as before. I still need to check where sytemPrat is read, to confirm that index 4 maps to dtg[4] and that nothing assumes the value stays below 4.

Edge cases include a code that is exactly 0 in only one frequency, so C1 is corrected while P2 stays 0. Another is a BeiDou PRN at the 77 boundary between BDS2 and BDS3. A third is a satellite near the edge of the SP3 span, where the earlier sample at -0.01 s may fail while the main lookup succeeds. The continue covers that third case.

I also need to check that Galileo on precise orbits already goes through a working path. The Galileo-only test depends on that, and this work only touches the clock bookkeeping for Galileo.

Tests should cover two things. First, setting P2 to 0 on one GPS satellite and calling the clock-corrected overload with clk = 5 should leave CY for that PRN at 0. Second, a synthetic SP3 file with BeiDou and Galileo satellites, built from the broadcast constellation, should be loaded as precise orbits. Observations should carry a receiver clock offset of 1000 m. With only BeiDou enabled, and then with only Galileo enabled, GetSinglePosition should succeed, the solved position should be close to the station, and the reported clock should match the offset.